The test suite hard-codes well-known GUIDs as string literals in several places: the company structure type, and in related tests the field, cluster and well types and the root well owner. Each literal repeats a value the domain model already defines, so a typo or a later change to the model's value would go unnoticed. The tests should refer to the model's own named values. In the report tests, the nested helper class that exposes protected members of CrsReportBase also needs a name that says what it is, because its current name, ReportBase, reads like a real base type.

In the report test class, `CompanyType` is declared as `new Guid("10830B99-F298-4C99-AD7D-9D4EA6FE2D93")`. That is the same value as the company level of the company structure, which the model already exposes as `v_company_structure.company`. The `Ids` test passes `CompanyType` into the `Ids` filter whenever objects are given. If the literal ever drifts from the model value, that filter silently compares against the wrong type and the test asserts the wrong thing. Using the model's value directly removes that risk and makes the test's intent readable.

The same duplication appears in other test files. One test of `FilterByObjects` declares company, field, cluster, well and root as literal GUIDs. Another test creates a `REF_company` root with a literal id. These map to `v_company_structure.company`, `.Field`, `.well_cluster`, `.well` and `REF_well_owner.ПАО_ГАЗПРОМ_НЕФТЬ`, and I want to replace all of them in the same pass. I still need to check that each named member really holds the exact GUID it replaces; the test results depend on it. I also want to check that each test file has the `using` directive it needs to reach those types.

The nested class `ReportBase : CrsReportBase` exists only so the tests can call protected static members such as `Ids` and `Dn7Name`. Its name suggests a real base type in the product, and someone reading `ReportBase.Ids(...)` could look for it outside the tests. Renaming it to `CrsReportBaseAccessor` makes clear that it is a test-only wrapper. Its override of `BuildReport`, which throws `NotSupportedException`, stays as it is. I considered making the members internal and using InternalsVisibleTo instead. That would change production visibility just for tests, so I prefer the rename.

All call sites in the method have to follow the rename: the local `Ids` helper and the direct calls for the extended period, for the reader's rights, and for the three `Dn7Name` assertions. These are all in the one method, so the compiler will catch any I miss. I will also search the file for any other use of the old name.

While editing the NPV tree test in another file, I am dropping two assertions on `GetNpvTuple(g(2)).Item3` and `g(1).Item2`. The full-tuple assertions right below them already cover those items: `("L1","L2","L2","L2")` and `("L1","L1","L1","L1")`. The removed checks say nothing the tuples don't, so the test loses no coverage.

No behaviour under test changes. The assertions should keep passing with the same expected sets, for example w1 and w3 when drilling without any event, and the `Dzo2` filter returning only w3. If a test fails after the substitution, that points to a mismatch between the old literal and the model constant. That is exactly the kind of mismatch these tests should expose.